The shared store that UI code reads from has members with opaque short names. Today the order window is `rds.ryq`, the trigger view model is `rbo`, the scrip and client databases are `qwv` and `qwt`, and the UFT handler is `qwf`. Anyone reading the trigger order entry panel, or any other consumer, can't tell what each one holds without chasing definitions. These store members should have descriptive names that say what they are, and every caller should use those names. Behaviour must stay exactly the same.

The trigger order entry panel reaches into NorenStores for everything it needs. It takes its OrderEntryWindow from `rds.ryq`, and on construction it puts a fresh TriggerOrderaEntryViewModel into `rbo`, which becomes both DataContext and ViewModel. It feeds `qwv` to the scrip search and `qwt` to the client search. It also passes `qwf.rnq` to ReqBroker.GetConfigData. None of these names say what they hold, so the doc comment ends up having to spell out that the panel "replaces the shared NorenStores.rbo". The store is being renamed throughout: windows become orderEntryWindow under NorenWindows, the view model becomes triggerOrderEntryViewModel, the scrip and client stores become scripsDb and clientsDb, and the handler becomes NorenUFT_Handler. This file only needs its references and that comment updated to match.

This is a pure rename. Adding aliases or wrappers that keep the old members alive would leave two spellings for every member and postpone the confusion. A straight rename lets the compiler flag any caller that was missed. I'm leaving the members these objects expose, such as `aarn`, `mpu`, `mle`, `mjo`, `aarm`, `aaru` and `rnq`, alone for now. Renaming them is a separate job.

The behaviour to keep is the order of the constructor. It assigns the shared view model first, binds DataContext to the same instance, sets IsBuy true only for TransType.Buy, clears Symbol, and then wires the searches and fires the config request once. Other consumers of the store, such as OrderEntry, the straddle view model and the login window, need the same renames, and anything else still using the old names will fail to build until it is updated. Tests mostly come down to a clean build. A construction test could check that DataContext, ViewModel and NorenStores.triggerOrderEntryViewModel are all the same instance and that IsBuy follows the TransType passed in.